When someone adds an IP and then cancels the prefix prompt or leaves it empty, the next add inserts two or more rows instead of one. Reopening the IP-count pick box can also fire its handler several times. Each add or pick should act exactly once, however many times the prompt was dismissed before.

The add path shows the IP input prompt and then hooks _CommonHelper__Change onto _CommonHelper._Change. The existing comment assumes _CommonHelper__Change unhooks itself once a prefix is entered. That holds only on the success path. If the prompt is cancelled or comes back empty, the handler stays attached. The next add attaches another copy, so one entry fires the handler twice and inserts duplicate rows. The pick box path has the same pattern: _CommonHelper__PickChange is added to _PickChange each time ShowPickBox is called. The naviCom note says OnNavigatedFrom only unhooks it there, and that probably doesn't run on every route.

I'd rather not chase every cancel branch inside the helper. A plain unsubscribe right before each subscribe is idempotent. Removing a handler that isn't attached does nothing in C#, and the remove-then-add pair leaves exactly one subscription. I'll also update the comment. A test should cancel the prompt, add again, and check that exactly one row is inserted. Likewise, opening the pick box twice should trigger a single pick callback.